The per-instance lock field in the process-configuration domain service is named `s_lockObj`. That prefix suggests a static member, even though each instance has its own lock that guards only its own Configures. The misleading name and the comment explaining it away should go. The name should match the field's actual per-instance scope, so readers don't assume cross-instance locking.

The base class declares `protected object s_lockObj = new object();`, an instance field. Its doc comment has to warn that it is per-instance "despite its static-style name". The refresh path takes this lock while setting `_inSync` and `Configures`. `GetConf` briefly acquires it when `_inSync` is true, then checks `MgConfigurations`. Renaming to `_lockObj` fits the underscore convention the class already uses for `_unitOfWorkManager` and `_inSync`. It is better than making the field static, which would change behaviour by serialising all instances. The comment can then simply state that the lock is per-instance.

The field is protected, so derived classes see it. At least one subclass, the one that refreshes with `SetTenantId(null)`, locks `s_lockObj` and must switch to `_lockObj` as well. I still need to search the project for any other references. Locking semantics do not change, so a compile across all subclasses plus the existing tests should be enough.